The receipt payment view model no longer builds. It refers to the payment type enumeration by long prefixed member names, such as the "PaymentTypeNotCash" and "PaymentTypeCounterpartyBarter" forms, and those names don't match what the enumeration defines. Other receipt code is being aligned on one set of payment names (cash, card, credit, prepayment, after-payment).

This view model should use the same names. Each property must keep reading and writing the same payment form, so cash, card, credit, prepayment and after-payment sums behave exactly as before. Cashiers should see no difference.

This view model wraps a receipt's payment forms behind properties: CashSum, CardSum, CreditSum, ProvidedSum, Remainder, PrepaymentSum, AfterPaymentSum and the two percent properties. Each one calls GetPayment, GetPaymentModel, HasPayment or MoveSum with a PaymentType member. The names it uses today are PaymentTypeCash, PaymentTypeNotCash, PaymentTypeCredit, PaymentTypeCounterpartyBarter and PaymentTypeDiscountBarterRemainder. These don't agree with the names the rest of the receipt code is moving to. The payment view model and its report and receipt comparers now use Cash, Card, PrePayment, Credit and AfterPayment, so this file has to follow or it won't compile.

The real work is choosing the right target for each old name. I can't go by the old identifiers alone, because some are unclear: "CounterpartyBarter" and "DiscountBarterRemainder" say nothing obvious about prepayment. So I map by what each property means. PaymentTypeCash goes to Cash and PaymentTypeNotCash goes to Card. CardSum and the cached paymentCardModel read the latter, and the rounding code moves money between the two. PaymentTypeCredit backs CreditSum and becomes Credit. The member behind PrepaymentSum and PrepaymentPercents becomes PrePayment, and the one behind AfterPaymentSum and AfterPaymentPercents becomes AfterPayment. With that mapping, every getter and setter keeps pointing at the same conceptual payment form.

I am only swapping names, not restructuring, because the coupling between properties depends on which form is on each side. When a card form is present, setting cash moves the rest of the receipt total onto card and recalculates the remainder. Setting card moves the rest onto cash, then MoveRemainingSumToCash shifts whatever GetCashToBeRounded reports back onto card. Prepayment and after-payment complement each other through MoveSum and the percent fields. If I swapped a pair by mistake, the code would still compile but money would flow the wrong way. So I am checking each pair together: the Cash/Card pair in CashSum, CardSum, RecalcRemainder and MoveRemainingSumToCash, and the PrePayment/AfterPayment pair in both sum setters and both percent setters.

Some things need a look beyond this file. If any of the renamed members also changed numeric value, receipts stored or sent with the old integers would map to different forms. I want to confirm that the enum keeps the values the fiscal layer and the database expect. The other files rename PaymentStatus and PaymentOrder values in the same spirit, so the pickers and headers around these payment panels have to line up too. I'll also search the project for any leftover PaymentType-prefixed member, including XAML bindings or converters that might use enum names as strings.

Keeping aliases for the old names on the enum would make this file compile untouched. But that leaves two spellings for one form, and other files are already dropping the old ones. Renaming the call sites keeps one vocabulary across the receipt code.

A test should pin down the flows, not just the build. On a receipt with cash and card, setting CashSum should leave CardSum equal to the receipt total minus cash. Setting CardSum to a value that leaves cash needing rounding should move the rounded part onto card while keeping the total the same. Setting PrepaymentPercents should set PrepaymentSum from the receipt sum and give the complement to AfterPaymentSum, and AfterPaymentPercents should do the mirror. ProvidedSum and Remainder should read 0 when there is no cash form. A separate check that each PaymentType name maps to the expected stored value would catch a silent renumbering.